Scaling a range about its centre gives the wrong lower bound for both the double and the int range types. The double range's `>=` membership check also returns true for values far outside the range. Both should be fixed so that scaling keeps the centre and `>=` means "inside the range". Tests should cover clipping, joining, intersecting, parsing and the object-level range wrapper so these bugs stay fixed.

In the `RangeDouble` and `RangeInt32` scale operators, the max is computed as Max·(1+s)/2 + Min·(1−s)/2, but the min is computed as (Min+Max)·(1+s)/2. That is not the mirror formula, so the new range is not centred where the old one was. For (−1.5, 2.5) scaled by 2 the min comes out as 1.5 instead of −3.5. For int (2,5) scaled by 3 it comes out as 14 instead of −1. I'll use Min·(1+s)/2 + Max·(1−s)/2 in every overload and keep the existing floor/ceiling direction each overload already uses. The double `>=` operator joins its two bounds with `|`, so any number above Min passes. It needs `&`. The upper bound stays `num < range.Max`, and I won't test at Max through `>=`.

The test pins the exact scaled results, including negative mins, since that is where the bug shows. It checks that 10.0 is rejected while −1.5 is accepted. It also covers `Clip` returning true and moving the value to the bound, both for the typed ranges and through `RangeData` with a boxed object. It covers `+`/`-` as join and intersection via `ToString`'s "max:min" form, and `ConvertFromString` with a trailing bracket and an omitted upper part that falls back to the default range.